With smart connect on, picking a specific server from the tray's Servers menu does not reliably connect to that server, because smart connect can swap in another one, such as a working server, instead. An explicit choice in the tray should always be honoured, so that users get the server they asked for, even if it is not the one smart connect would pick.

The tray's Servers submenu lists profiles by their remarks. Clicking one probably goes through the same connect path as the main connect action. With smart connect enabled, that path probably ranks or probes the servers and settles on whichever it prefers. The server the user chose is then lost, most visibly when it is unreachable and a live one exists. The better fix is to make the tray pick an explicit choice that skips smart selection. Turning smart connect off for that one call would be a poorer fix. The change to the connect path itself still needs a look in the core and the tray wiring.

The test should reproduce the worst case. I boot with both a live server and a server on a free, dead port ("jobs-dead"), with smart connect probably on by default in that setup. I find the dead server's item under the tray's Servers menu. NativeMenuItem has no public way to raise a click, so I invoke its non-public RaiseClicked method by reflection. I then wait for the phase to reach On and assert that Cfg.IndexId is the dead server's IndexId and not the live one's. Cleanup goes through EndAsync so other tests are not left connected.